The test seeds write per-level progress under keys like "level9:completed:", but the game now reads and writes them as "Level 9:completed:". The seeded progress is therefore ignored and the tests start from the wrong state. The seeds should use the key format the game uses.

The `Progress` helper in this test file builds its saves string with keys of the form "level" + i + ":completed:" and "level" + i + ":stars:". Other test files show the game's per-level keys are now spelled "Level " + i, with a capital L and a space, for example "Level 9:score:" and "Level 0:completed:". The old keys no longer match anything the game looks up. Seeded levels 1..completed probably load as not done, so the map and lives state these tests check would start from the wrong place.

I'll change only the key prefix in the concatenation and leave the `lives` parameter, the tutorial flags and the 300 coins as they are. The same helper appears in several test files, each with its own copy. Each copy needs the same edit, along with any hand-written seeds and asserts that still use "levelN". I'll keep the duplicated helpers rather than merge them, so the edit stays small. A test should show that a level seeded as completed here reads back as completed in the game.